The category donut on the dashboard no longer renders correctly after the MudBlazor chart update. It still passes its data and labels through parameters the chart no longer recognizes. It should show the category breakdown with labels again, consistent with the other charts in the app.

DashboardCharts builds a MudChart<double> of type Donut. It passes _categoryData as InputData and _categoryLabels as InputLabels, then sets Width, Height and ChartOptions. The updated chart component expects series data under ChartSeries and labels under ChartLabels. Other components are moving the same way, for example SalesHeatmap switching from XAxisLabels to ChartLabels. A parameter name the component doesn't accept would fail at render rather than at compile time, because AddComponentParameter takes a string name.

Since _categoryData is a flat array of values and not a series list, I wrap it with AsChartDataSet(). That keeps the existing field and whatever populates it unchanged. The sequence numbers and the other parameters stay the same. I still need to check that ChartOptions (_donutOptions) doesn't rely on removed properties. A render test should confirm the donut mounts without an unknown-parameter error and shows one segment per category label.